The protocol classes are full of casts that do nothing. Literal sub-block numbers are cast to UInt16 or uint before being compared with the incoming sub-block number. Numeric fields are cast to Decimal before being handed to C1Packet.ConvertNumberToString. This noise makes the many similar classes harder to read and review, and it trips redundant-cast warnings. The casts should go while the macro strings and command payloads each class builds stay exactly as they are today.

Today GetEPAMacroString in this class compares subBlockNumber against (UInt16)10. The literal then widens to the parameter's type anyway, so writing plain 10 gives the same test. Sibling classes take subBlockNumber as UInt32, so that is probably the case here too.

GetEPACommandPayload casts FILTER_4_TYPE and FILTER_4_ENABLE to Decimal before calling ConvertNumberToString. If that method's value parameter is decimal, the implicit numeric conversion does the same job without the cast. The sibling reader uses Convert.ToByte for the matching fields, which suggests small integer types.

The one real risk is overload resolution. If ConvertNumberToString has other overloads, for example an int or long one, dropping the cast could quietly route the call elsewhere and change the formatting. I still need to check its declarations before trusting the edit.

I'm applying the same cleanup across the related classes, covering the sub-block comparisons, case labels and conversion calls, rather than leaving some classes in the old style. I'm leaving the PadRight calls with their (int) casts on the MaxParameterSize values alone. Those casts may be needed, depending on the declared type of those constants.

A test should pin down two things. First, the macro string for sub-block 10 with a known parameter number. Second, the exact payload produced for fixed TYPE and ENABLE values, including width and padding. It should also cover a non-matching sub-block number, which must still leave macrostring empty.